On startup, the LeaderBoard component sends the player's Cash score and achievement progress before Play Games sign-in has finished. The service refuses reports sent that early, so nothing reaches the leaderboard or achievements. Reports should go out only after sign-in succeeds.

Right now the startup code activates PlayGamesPlatform and calls Social.localUser.Authenticate with an empty callback. It then goes straight on to Social.ReportScore with PlayerPrefs.GetInt("Cash") and calls CalculateAchievement. Authentication answers asynchronously, so both reports race ahead of sign-in and get refused. The fix is to move the score report and CalculateAchievement inside the authenticate callback and return early when success is false. I considered keeping the calls outside and retrying or polling localUser state, but the callback is already the place that knows the outcome. The inner callback's parameter has to be renamed, to something like reported, because it would otherwise shadow success.

In the test harness the service answers the sign-in during a frame, so a test run needs at least one frame. The test should assert that the output never contains "refused". It should also still check the sign-in message, the score line, and the achievement tiers that CalculateAchievement reports.